The scale bar scale property page has a COM class wrapper, but there is no matching creatable interface for it. Callers cannot write `new ScaleBarScalePropertyPage()` and get the registered COM object through any of its page interfaces. They need that, the same way other property pages in the interop assembly are used.

Right now the file holds only the class wrapper for the scale units and divisions page. Its comment says it differs from the labels page only by GUID, so COM registration is the only thing that separates the two. Under the usual interop pattern, client code refers to a coclass through an interface that carries CoClass pointing at the class. That interface is missing here, so the page cannot be used the normal way. Sibling pages such as the labels-and-marks page, the legend item pages and the renderer pages are getting the same kind of interface. I want this one to follow that shape: ComImport, TypeLibType FCanCreate, CoClass(typeof(ScaleBarScalePropertyPageClass)), and an empty body that inherits IPropertyPage, IComPropertyPage2, IPropertyPageContext and IComPropertyPage.

The GUID I put on the interface has to be exactly the coclass's registered identifier, 17D0529D-1CF6-11D3-B8A6-00600802E603. The labels page uses 17D0529E, and a mix-up between the two would silently create the wrong page. I should still check that the class wrapper's own Guid attribute matches the value I use. A test should create the object through `new` on the interface, check that the result is the scale page's class, and confirm it casts to each of the four interfaces.